Loading the list of checked-out files fails when the query result has only three columns, with no fourth column for the extra text field. Such results should still load. Each checked-out file then gets an empty string for that field instead of the load throwing.

Right now the loop reads row[0] as the file path, row[1] as a UTC tick count, and row[2] as the SFCheckedOutState. It then reads row[3] unconditionally into text2, treating DBNull as an empty string. If the row's table has only three columns, indexing row[3] probably throws before the DBNull check runs. That aborts the whole read, and no CheckedOutFile objects are built even for valid rows. Older stores, or a query that never selects that column, would hit this.

The smallest fix is to check row.Table.Columns.Count before indexing and fall back to "" when fewer than four columns exist. That matches the existing DBNull handling, so CheckedOutFile receives the same value either way. I could probe the column once outside the loop, but a per-row check keeps the change local. A test should pin down that a three-column table yields entries with empty text2, and that a four-column table still passes row[3] through.